The config screen test only checks that the saved volumes come back unchanged after leaving the screen. It never shows that a volume the player actually changes gets written to the save. I want the test to move the music slider and confirm that the new value, not the original one, is what ends up in the save file when the player backs out.

Today the test registers volumes 7, 5 and 3 and opens the config screen. It taps MenuConfig.OnClick and then MenuGlobal.OnBackClicked. It then reads the save and expects (7, 5, 3, 0). That proves the push flag flips and nothing gets corrupted, but a save path that ignores slider input would pass just as well. I want to drive the music slider through the harness, after the initial "screen" dump and before going back, with a "type MenuConfig.Music 0.2" step followed by a frame wait so the handler runs. A slider value of 0.2 should probably map to a stored level of 2, so the BGM field should read 2 while SE and voice stay at 5 and 3.

The label assertion for musicLabel 7 can stay, because it comes from the screen dump taken before the drag. The test should pin down exact values for all four fields, so it catches both a lost music change and any bleed into the other channels. I still need to check that "type" works on slider targets, and how the float is converted to the stored integer.